Under Mono, the tab 1 control panel shows visual glitches. When dual-graph use is off, the compare button sometimes leaves its face painted on the panel even though it should be hidden. The panel's background colour and button layout are only set once the tab is initialised, so the panel can first appear with the wrong colour or with its buttons not yet laid out. The buttons should also stay correctly arranged if the panel changes size. The panel should look right from the first time it is drawn.

Right now CtrlPanel_UserControl does nearly everything in InitUserCtrl. That method sets BackColor, lays out the buttons in two columns from ClientSize, and sets mButton[6].Visible from IS_DUAL_GRAPH_USE. ShowTab calls it after the tab form is made visible, so the panel has already painted once before its colour, layout and compare-button visibility are applied. Under Mono, a button that is hidden after it has been painted leaves its face on the panel. That explains the stray compare button. Nothing reruns the layout if the control is resized.

I'm moving BackColor into the constructor, the same way the sibling user control now sets it right after InitializeComponent. MakeButton will set mButton[6].Visible as soon as the buttons exist, so the button is never painted and then hidden. The layout math goes into a Resize handler that InitializeComponent wires up. The constructor also calls it once, so the buttons get bounds from the 380×230 design size before the first paint. I'm keeping the Visible assignment in InitUserCtrl because IS_DUAL_GRAPH_USE may change between tab switches. Moving it into the layout handler would tie visibility to resizing, which makes no sense. The gap arithmetic stays the same.

Elsewhere, ShowTab will toggle Visible and bring the tab strip to the front. The tab forms also get their handles created early, so they sit under the strip. A test should check three things. With IS_DUAL_GRAPH_USE false, the compare button is never visible, not even briefly. After a resize the buttons fill the new client area in the same 2-column grid. The panel has the tab 1 colour before InitUserCtrl runs.